Several methods in the workflow activity managers declare a local variable, assign a default, overwrite it with a call result and then return it. The throwaway defaults are confusing noise. Each method should simply return its result directly, with behaviour kept exactly the same.

In this manager, PrepareHtmlPrototypeTables, ReplacePlaceHoldersByValues and ReplaceDynamicTableRowPrototypesByValues each declare a local (prototype, result) with an initial value of null or String.Empty. That value is overwritten at once by action.Run and never read. For the table-rows method, the String.Empty default looks like a fallback, but it is not one: whatever Run returns, including null, reaches the caller. Collapsing each method to build the ReplaceAction and return action.Run directly removes that false impression. The ReplaceAction variable stays, because it keeps the base-typed call explicit.

The same pattern sits in the Run overrides of the replace actions, in the previous-sibling lookup of the placeholder manager, and in DesirializeCustomSectionData. I am cleaning those up together, keeping the misspelled public name as it is so callers do not break. Nothing here should change behaviour. The existing tests for these managers should still pass, and it is worth pinning down that null passthrough from Run is preserved.